Sorting the futures admin panel grid by the available or initial buying-power column breaks when a cell holds a number that is not boxed as a double, such as an integer or decimal. Sorting should work for any numeric cell value. "Unlimited" cells should still sort above every finite amount.

Right now the custom column sort for AvailableBpColumn and InitialBpColumn turns "Unlimited" into double.MaxValue. Every other value goes through an unbox, ((double?)e.Value1).Value. An unbox from object only succeeds when the boxed value really is a double. If the bound value arrives as an int, decimal or float, the cast throws and the sort fails. Switching to Convert.ToDouble accepts any IConvertible numeric value and also numeric strings, so the grid no longer depends on the exact boxed type. A null Value1 or Value2 still throws, because the "Unlimited" check calls ToString first. Non-numeric text also still throws, and the comment should say so.

The crypto admin panel has the same comparer using a plain (double) cast, so it needs the same fix and a matching doc comment. Tests should cover an int against a double, a decimal against "Unlimited", which should give -1, and two "Unlimited" cells, which should compare equal.